The printer test form keeps its current printer in a field named just `p`. It also builds the error text in the test-list loader in a variable named `strNewLine`, though that variable holds the whole message and not a newline. Both names make the form harder to read and search, and they don't match the `m_` prefix used for the other field, `m_strPrinterName`. Rename them so each name says what it holds, and keep behaviour exactly as it is.

The form has two private fields: `m_strPrinterName` and a `Garderio.Workbench.Printer.Printers` field called `p`. The printer-selection handler assigns `p` a new `Printer.Printers(m_strPrinterName)` each time. The test-loading method calls `p.GetMechTests()` or `p.GetSelfTests()` depending on `rdoMech.Checked`, then rebinds `listBoxTests.DataSource` to `p.TestList`. The run handler calls `p.Runtest(listBoxTests.SelectedIndex)`. A one-letter field name used across three handlers is hard to grep for and clashes with the `m_` convention. In the loader's catch block, `strNewLine` holds the formatted "Message: ... Source: ..." text passed to `MessageBox.Show`, so the name misleads.

I'll rename the field to `m_printer` and update every use: the assignment in the selection handler, the two Get calls, the `TestList` binding, the `Runtest` call, and the comment that mentions `p.TestList`. I'll rename the local to `strMessage`. The other way would be a longer descriptive name without the prefix, but matching `m_strPrinterName` keeps the field declarations consistent. I'll leave the order of operations alone: Get before binding, DataSource cleared to null before rebinding. The comments explain why that order matters.

Nothing else should change. The field is private, so it is probably only used inside this form, though I should still search the project for any other `p.` uses that belong to this field, including designer code, before building. A missed one will fail to compile rather than change behaviour. Since this is a pure rename, there is no new behaviour to test. A quick manual check is enough: select a printer, switch between Mech and Self tests, run a test, and force an error to confirm the message box still shows.